When the What's New panel is opened a second time, it breaks. Rebuilding the list destroys every entry, and that includes the shared end marker and the pooled card objects, so later openings have nothing to reuse. Scrolling and snapping state also carries over from the last session, so the carousel can start at the wrong offset. Reopening should show a clean, working carousel starting at the first card.

During re-setup the panel walks listElements and destroys the gameObject of every non-null entry. The list holds more than the per-open instantiated cards. It also holds goEnd's transform and the pooled goNewsObjects. After one rebuild those shared objects are gone, and any later access to them fails or shows nothing. I could stop putting the pooled objects into listElements, but other code probably indexes listElements on the assumption that it is the full ordered strip, so changing its contents is riskier. Instead I'll skip destruction for goEnd.transform and for any element whose gameObject is in goNewsObjects. I'll still clear the list, since it gets repopulated.

The second problem is state. currentIdx is reset to 0, but containerPos, _lastIdx, _lastDotIdx, isSnapping and scrMomentum keep their old values. The carousel can then resume mid-snap or with leftover momentum, and the dot indicator may not refresh. I'll reset them next to currentIdx. I set _lastIdx to -1 so the first update sees a change. A test should open the panel twice and check that goEnd and the pooled objects survive, that the position starts at zero, and that no snap or momentum carries over.